Logging out of VK and then logging back in processes the login completion more than once. Each login should complete exactly once, however many times the player has logged out and back in before. Repeated handling can duplicate whatever the login triggers.

The VK test logs in with ButtonVK and checks the header: nickname, rank, avatar and rank image, with no pop-up. It never logs out and logs in again. The world's output includes a "VK AuthCompleted" line. My guess is that the auth-completed handler is attached each time the login button is pressed and is never detached on ButtonLogOut. A second login would then deliver the completion twice and redo the work that follows it. I still need to confirm where that subscription happens.

I would rather fix this at the subscription itself, attaching once or detaching on logout, than add a "handled already" flag in the callback. A flag would hide the duplicate listener and could swallow a real later login. Logout must also leave the state so that a fresh login works normally. A first login with no logout still completes once.

The test extends the existing VK case: after the first login it presses ButtonLogOut and then ButtonVK again. It counts the "VK AuthCompleted" matches in that second run's output with a regex and requires exactly one, which needs System.Text.RegularExpressions. After that, the existing check that Battle still opens keeps running.